Several command handlers in this file are hard to read because their local variables have meaningless names like flag2, flag3, list, list2, collection2 and checked2. You cannot tell which list holds faces to fill and which holds objects to delete, or which boolean says a datum kind is pinned. One comment in the datum-pin update handler even refers to these opaque names. I'd like the locals to have names that say what they hold, with comments kept consistent, so the fill, delete and pin logic can be reviewed and maintained safely. Behaviour must stay exactly as it is.

This is a readability pass over a handful of handlers: the delete path for mesh-control faces, the physics-condition delete, DeleteOrFill, the fill command's update handler, and the execute and update handlers for pinning datums. None of them is wrong. They just use placeholder locals, and in DeleteOrFill that makes it easy to mix up the two lists. The first list collects faces whose parent body is closed and is passed to FillCommand. The second collects everything else, plus any whole bodies found by SelectionHelper.CompressSelection, and goes to CoreCommandContainer.DeleteObjects. Calling them facesToFill and objectsToDelete makes the split obvious and matches the comments that already describe it.

I'll rename without changing any expression. The three booleans in the mesh-control path become anyFaces, anyBodies and anyEdges. The physics-condition list becomes physicsObjects. The fill-enable boolean becomes canFill. In the pin execute handler, the three collections become planes, lines and points, and the single reused out boolean becomes pinned. Its comment already says one flag variable is reused across the three TryGetArguments calls, and that stays true. I'm keeping one shared variable instead of splitting it, because splitting it would be a structural change rather than a rename.

The pin update handler needs the most care. It declares a plane flag with no initializer and initializes the line and point flags to false, then chains the three TryGetArguments calls with ||. I'll name them planesPinned, linesPinned and pointsPinned, and keep the same initialization pattern. planesPinned needs no initializer because the first call in the chain always runs and assigns it through out. The other two must stay initialized, because short-circuiting may skip their calls, and the compiler needs them definitely assigned before the | expression. checked2 becomes isChecked. The comment above the chain names flag2 and flag3 directly, so I have to rewrite it to say linesPinned and pointsPinned, or it will point at names that no longer exist.

For edge cases, I need to keep order of evaluation, the non-short-circuit | in the Checked computation, and the || in Enabled exactly as they are. In DeleteOrFill, the body-compression loop removes a body's faces from the fill list before the second Count check, and the fill must still run before the delete. I'm only substituting names inside those calls, so the ordering is untouched. The foreach variable evaluation, the local nominalFace, and the method parameters keep their names. I also need to avoid shadowing: the new names are local to each method, and the handlers are separate methods, so reusing planes or lines across the execute and update handlers causes no conflict.

Nothing outside this file should be affected, since only locals change and no member, signature or public name moves. I'll still search the file for any leftover flag2, list2, collection2 or checked2 in comments, besides the one I know about, so the prose stays in sync.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. Deleting a mix of closed-body faces and other objects should still fill the faces and delete the rest. Selecting every face of a closed body should still delete that body instead of filling it. Pinning a selection of planes, lines and points should flip each kind's pin state. The pin command's Enabled and Checked states should match what they were before for plane-only, line-only and mixed selections. A clean compile also matters here, because definite-assignment rules on the out booleans are what would catch a mistaken initializer change.